The feed structure namespaces for the exchanges have been renamed from the LorvaDex_ prefix to TickerPlant_ (TickerPlant_ACE, TickerPlant_NSEL, TickerPlant_NSE and so on). The network-to-host conversion class still names the ACE, NSEL and NSE structures by their old fully qualified names, so the project no longer builds. These conversion overloads should compile against the renamed namespaces and keep working exactly as before. Incoming ACE, NSEL and NSE messages must still be converted into the same structures, because the feed handling depends on that.

Each ConvertNetworkToHostMsg overload in CNetworkToHostConversion follows the same pattern. It takes the raw byte array and its length, and a structure passed by ref. It sizes an unmanaged buffer with Marshal.SizeOf, marshals the buffer back with Marshal.PtrToStructure using the parameter's GetType(), and casts the boxed object back into the structure before freeing the buffer. The structure types are written fully qualified, in both the parameter list and the cast: LorvaDex_ACE.tagInfoFeedACEFAOAdditionalInfo, LorvaDex_ACE.tagInfoFeedACETouchline, LorvaDex_NSEL.tagInfoFeedNSELTouchline, LorvaDex_NSEL.tagInfoFeedNSELNOMDTouchline and LorvaDex_NSE.tagInfoFeedNSEEQIndicatorResponseMsg.

Those namespaces now carry the TickerPlant_ prefix, and the using directives elsewhere in BriroDor are being switched the same way. With the old prefix gone, every qualified reference here fails to resolve. The fix is to requalify each type with its TickerPlant_ namespace. The parameter and the cast in the same method have to change together, otherwise the cast targets a type that no longer exists.

I am keeping the names fully qualified rather than relying on a using directive. Several exchange namespaces define tagInfoFeed… structures, and the explicit prefix keeps each overload unambiguous and easy to read. I could also keep the old spelling alive with a namespace alias such as using LorvaDex_ACE = TickerPlant_ACE. That would just hide the rename and leave two names for one thing, so I am not doing it.

The renaming is not perfectly uniform across the project. The other files show LorvaDex_MCX_SX becoming TickerPlant_MCX_SE, LorvaDex_PreciousMetal becoming TickerPlant_PRECIOUSMETAL, LorvaDex_Spreadsymbol becoming Tickerplant_SpreadSymbol, and LorvaDex_InformationFeed staying as it is. For the three namespaces this file uses, the mapping is a straight prefix swap. Other regions of this partial class, and the other partial files, probably qualify other exchanges the same way and still need a look, using those exact new spellings.

The marshalling logic itself stays the same. Marshal.SizeOf and PtrToStructure work from the runtime type, so behaviour is only preserved if the structures keep their layout and attributes under the new namespaces. That is worth confirming in the structure definitions. Overload resolution should also be unaffected, since each overload still takes a distinct structure type. One detail I am leaving alone: in the NOMD overload the NOMD structure is passed by value, so the assignment after PtrToStructure only updates the local copy, while the touchline structure stays by ref. Callers that declare these structures and pass them by ref will have to reference the TickerPlant_ types too, which the using-directive changes elsewhere should take care of.

A test should feed a known byte buffer for each of the five structure types through its overload. It should check that the return value and the populated fields match what the same buffer produced before. A build check should confirm that no LorvaDex_ACE, LorvaDex_NSEL or LorvaDex_NSE references remain in the project.